Every placed decoration is recorded in a class-wide static registry that is only emptied when a new room starts. Nothing appears to use that registry, and it can hold on to decorations from rooms that are gone. Decorations should share no state with each other.

Right now `DecoVoxelController` keeps a private static `s_Placed` list. `Initialize` appends each controller to it, and `StaticInit` clears it before a room's decorations are placed. Within the class the list is only ever written and cleared, never read. Because it is private, that probably makes it dead state. It is still a liability, though. It holds references to controllers whose GameObjects may already be destroyed. It also keeps growing if `StaticInit` is skipped, for example when a room loads without going through the usual path.

I could keep the list and remove entries in `OnDestroy`. That only fixes the bookkeeping for a registry nobody needs, so I'm dropping the field, its `Add` and its `Clear`, along with the unused `System.Collections.Generic` import. I'm keeping `StaticInit` as an empty method so its callers still compile, and I'm updating its summary. The callers may be worth a look later. `Initialize` must keep setting `data`, `staticData` from `DecoStaticData.Get`, and `localPosition` exactly as before. A test should check those three values after `Initialize`, and should check that repeated room setups still place decorations correctly.